Push notifications that carry a gift of coins ("moedas") in their additional data don't actually hand over coins. Only emerald gifts get their type and amount read. Coin gifts should be recognised and granted with the amount the notification specifies, just as emerald gifts are.

Today, when a notification marks a gift, the handler sets temBrinde to true. It then checks only for an "esmeraldas" key, reads it and parses it into quantidade. If the payload instead sends "moedas", neither tipoDeBrinde nor quantidade is touched. Both keep whatever values they held before, so a coin gift is either ignored or granted with stale values.

I'll add an else-if branch after the emerald check. It fires when "moedas" is present and not null, sets tipoDeBrinde to TipoDeBrinde.MOEDA, and parses the value with Int32.TryParse. A non-numeric value then yields 0, not an exception. Because the branch sits behind the emerald check, a payload that contains both keys still goes down the emerald path. The comment about leaving the fields unchanged will also need to mention "moedas". It's probably worth checking that the code that consumes tipoDeBrinde and quantidade credits MOEDA correctly. A test should send a "moedas" payload and assert that the type and amount come out right.